Pooled simulation components each handle object pooling their own way. The harvester component pulls from and returns to ObjectPool directly, and the resource node component uses its own pool with a fallback. Reserve and release should go through one shared path, so the rule of resetting state before returning an object is kept consistently.

Right now the harvester's reset override clears CurrentResourceNode, Attributes and the type fields. It then calls ObjectPool<TComponent>.Release((TComponent)this) itself as its last step, under a comment that says release must come last so a concurrent Reserve never sees old values. Reserve calls ObjectPool<HarvesterSimComponent>.Reserve() directly. The resource node component instead does TryRemove on its own Pool and news up an object on a miss. Each subclass re-implements the same ordering rule, which is easy to get wrong.

I'll route both through PooledComponentBase<TEntity, TComponent>.Reserve(). The harvester override will stop releasing: the base Release hands the object back after the reset, and I'll reword the comment to say so. I should confirm the base really resets before it releases; otherwise the concurrency guarantee is lost. I'm also adding the (InventoryAttributes) casts on None. A test should check that a released-then-reserved component comes back with cleared fields.